Pressing a D-pad direction while the selection sits inside a parent Selectable whose ChildRowLength is 0 throws a DivideByZeroException during neighbour search. Instead, navigation should simply find no neighbour, so the current selection stays put and nothing is logged as an error.

In Selectable's directional neighbour search, the search radius is the larger of the parent's ChildRowLength and Children.Length divided by ChildRowLength. A parent that never sets a row length leaves it at 0, so the integer division throws as soon as the D-pad is used on one of its children. The existing comment even admits this. I'll guard only the divisor with Mathf.Max(1, ChildRowLength), leaving the first operand of the Max untouched. With a row length of 0 the radius becomes Children.Length. Per the intent stated in the code, GetChild should then find no child for a zero-width grid, so the search yields no neighbour. That GetChild behaviour still needs a quick look to confirm. I'd rather do this than return early, because it keeps a single code path and doesn't change behaviour for any positive row length. I'll update the comment to say so.

The test should build a parent with one child and no row length. It makes the parent the root, selects its default, and presses DPadRight. It then asserts that the child is still the current selectable and that no DivideByZeroException was logged.